The random helpers for tuples, arrays and matrices each repeat the same default bounds as literals: 0 to int.MaxValue for ints and 0 to float.MaxValue for floats. If anyone wants to change what "default range" means, every overload has to be found and edited by hand, and they can easily drift apart. The defaults should come from one shared definition that all of these helpers use, so that they stay consistent.

Today CreateRandomIntTuple2 and CreateRandomIntTuple3 default to low = 0 and high = int.MaxValue. The float tuple helpers default to 0 and float.MaxValue. The array helpers (CreateRandomIntArray, CreateRandomFloatArray) and the matrix helpers (CreateRandomIntMatrix, CreateRandomFloatMatrix) carry the same literals. Eight signatures encode one idea by hand. I want them all to refer to named constants in BordersHelper: DefaultIntLow, DefaultIntHigh, DefaultFloatLow and DefaultFloatHigh.

Optional parameter defaults in C# must be compile-time constants. So these members have to be declared const, not static readonly. A readonly field or a property would not compile here, and I need to check that BordersHelper declares them that way. Their values should stay 0 and the respective MaxValue, so callers see no change. One caveat is that const defaults are baked into call sites at compile time. If the values change later, callers in other assemblies keep the old defaults until they are recompiled. Within this library that is fine. The tuple file already uses RandomHelper unqualified, so BordersHelper probably resolves the same way. The array file qualifies it as Helpers.BordersHelper, in line with its existing Helpers.RandomHelper usage.

Behaviour should not change. High stays exclusive for ints under Random.Next. The float Next overload comes from the imported extensions and receives the same bounds as before. A test should call each helper with no bounds and check that int values land in [0, int.MaxValue) and float values stay within [0, float.MaxValue]. It should also check that the constants equal those literal values.